File-serving pages can only end a request by ending the response, which aborts the thread. They also have no simple way to read a request header, such as Range, with a fallback. Administrators should be able to choose, through the app setting CMSGetFileEndRequest (default on), that these pages skip the rest of the pipeline instead.

This static helper class currently holds only the performance counters, such as TotalPageRobotsTxtRequests. The file pages and the new range-serving sender need three small pieces of shared behaviour. The first is a boolean read from the app settings through ValidationHelper.GetBoolean, defaulting to true, so existing sites get the gentler ending without any configuration. The second is a wrapper around ApplicationInstance.CompleteRequest. The third is a header reader that falls back to a default value. I am putting these here, next to the request counters, so that callers do not each reach into HttpContext themselves.

GetHeader tolerates a missing HttpContext.Current and a missing header, and returns the default in both cases. CompleteRequest does not check for a null context, so it must only be called inside a request. The file pages still need a look so they branch on the setting. Tests should cover the default of true, an explicit false, and the fallback value when a header or the context is absent.